The private hardware-hash and registration-info helpers in the hardware information helper need new names. This should be a pure rename. Existing installs and registrations depend on the hardware hash and the encrypted registration payload, so both must come out exactly as they do today.

Right now the helper fills in `HardwareInformation` field by field and sets `HardwareHash` last. It has to be last because `GetHardwareHash` reads `Cpu`, `Hdd`, `MotherboardSerialNumber` and `IsDevice` from the values assigned just above. `GetRegistrationInfo` serializes the whole `HardwareInformation` object with `JsonConvert` and passes the text to `EncryptionService.Encrypt`. The request is only about the method names, which become `GetHardareHash` and `GetRegistratinInfo`. I'm applying those spellings exactly as given. The method bodies stay as they are: the same four hash inputs, and the member order that fixes the JSON text.

Both methods are private, so the call sites live in this class. I update the `HardwareHash` assignment, and I still need to find wherever `GetRegistrationInfo` is called in the file and update that too. Anything that looks these methods up by name through reflection would break silently, so that is worth a search. A test should check that the hash for a fixed set of hardware values is unchanged. It should also check that the registration info still decrypts to the same JSON.